The drag-and-drop list view keeps its insertion-marker line as a hidden child control at all times, even when nothing is being dragged. The list should carry that extra child only while a drag is over it, with the marker drawn above the list's own child windows.

Right now the constructor of DragImageDetailListView creates _line, hides it, sets its height to 2 and adds it to this.Controls for the control's whole lifetime. The target-update method then only toggles _line.Visible and calls BringToFront. A permanent child inside a ListView sits among the list's own child windows, probably including the details header, even while idle. I'd rather make the marker's presence follow the drag itself. So the constructor only builds the control and sets its colour. When the index is negative, the method removes _line from Controls. When the index is valid, it sets the bounds, adds _line only if its Parent isn't already this, and brings it to front.

The Height setting can go because SetBounds already gives a height of 2. The Visible flag can go because a removed control isn't shown, and a fresh child is visible by default. I still need to confirm that Remove is harmless when _line isn't a child, which it should be, and that the repeated updates during a drag never add the line twice. A test should pin down four things: no line child before a drag; exactly one line, topmost, during a drag; none after a drag ends with a negative index; and the line comes back correctly on the next drag.